The schedule editor's file and controller-transfer code uses placeholder names: a stream field called `my`, and locals called `temp`, `temp2` through `temp8` and `tmp_bt`. As a result, the handshake packing, the save and load path and the progress dialog are hard to read and easy to break. The field `my` is even shadowed by a same-named local in the load routine. I want these names to say what each value holds, with behaviour left exactly as it is. Saved files, handshake bytes, error messages and progress-dialog closing should all stay identical.

Today the class keeps a `FileStream` field named `my`. The save handler opens it with FileMode.Create, `Write_BufferToFile` copies `b_buf` into it byte by byte up to `pos_to_write`, and the save handler then closes it. Separately, `Read_FileToBuffer` declares its own local `FileStream my`, which hides the field. It reads up to `b_buf.Length` bytes and closes the stream. Nothing is wrong at runtime, but one name refers to two different objects in two places. I'll call the field `write_stream` and the local `read_stream`, so it is obvious which direction each stream goes and that they never meet.

The handshake code is where vague names cost the most. In both the send and fetch paths, `temp` through `temp4` are the four bytes of `Uint32Pwd`, lowest first. In the send path, `temp5` through `temp8` are the four bytes of `FileSize`. These bytes are interleaved into the twelve-byte `preReq` block with the first four received bytes, and the comments say that order must match the controller. With numeric suffixes you cannot see that the last two entries are the upper password bytes. Naming them `Pwd_Byte0` to `Pwd_Byte3` and `Size_Byte0` to `Size_Byte3` makes each array slot readable. The same names go into the `Prev` assignments, so the stored size bytes visibly match what goes into the CRC. I'll keep every slot in exactly the same position; only the identifiers change.

The rest is smaller. In the encoding helper, the two byte arrays become `unicode_bytes` and `default_bytes`, which mirrors the Unicode-to-Default conversion the comment describes. In the two default-value parsers, the message string `temp` becomes `message`, and the text stays word for word. In `Generate_FullElementBuffer`, `temp` is the element length: SENDBUFFSIZE for a full packet, or `FileSize - index_2000 * SENDBUFFSIZE` for the last one. It becomes `length`.

The progress dialog is in another file but belongs to the same cleanup. Its `tmp_bt` holds the byte count from the previous signal, and the dialog closes when the count hasn't moved. Renaming it `last_bytes` makes the stall check read as what it is.

I considered going further: wrapping the streams in using blocks, dropping the field in favour of a local passed to `Write_BufferToFile`, or building `preReq` with a helper. Each of those would change control flow or exception timing around the save dialog's IOException handling, so they should stay out of this change. A pure rename is easy to review, because every occurrence maps one to one. I do need to catch every use of the field `my`: the save handler's open and close, and `Write_BufferToFile`. Any other use elsewhere in the class would stop compiling, so I'll search the project before building. The shadowing local has to be renamed on its own, because a blind search-and-replace could merge the two.

For verification, the thing to pin down is byte-for-byte equivalence. Saving a schedule should produce the same file as before, and loading it should fill `b_buf` the same way. For the handshake, a test can feed fixed values for `Uint32Pwd`, `FileSize` and the first four received bytes, then check that `preReq` and the six `Prev` bytes, including the CRC pair, are unchanged. That covers a zero-size fetch too. `Generate_FullElementBuffer` should still return SENDBUFFSIZE bytes for non-last packets and the remainder for the last one. The parse error messages should compare equal to the old text.